The next-page monster skill still looks up the following skill page through the old monster-table set ID. The monster model now exposes its data differently, so this lookup no longer matches the rest of the skill code. The skill should fetch the next page's skill set using the monster's current index.

Right now CMonsterSkillNextPage increments MonsterInfo.nPageSkill. It then asks CCardControl.GetMonsterSkillSet for that page, keyed by m_clsSelf.m_monsterTable.monsterSetID. If the returned set's nMonIndex is 0, that is treated as "no such page". The sibling skills (escape, escape-and-disappear, self-destruct) are moving off m_monsterTable onto ExcelInfo, for example m_monsterTable.TID becomes ExcelInfo.nIndex. So this skill should key its lookup the same way, with ExcelInfo.nIndex. Otherwise it keeps depending on a table that the rest of the skills are leaving behind.

The only edit here is the first argument to GetMonsterSkillSet. The page counter and the nMonIndex == 0 check stay as they are. I still need to confirm that GetMonsterSkillSet really expects the per-monster index and not a separate set ID. If several monsters shared one set ID, keying by nIndex would change which sets resolve. A test should check that advancing the page on a monster with a second page returns that monster's set. It should also check that a monster with no further page still hits the nMonIndex == 0 branch.